In the deathmatch result tutorial step, the local variable holding the round-end menu's quit button is named as if it were a "next" button. That misleads anyone reading the step. It should be named for what it actually is, with no change in behaviour.

In OnEnteredContext, the step takes menu.RoundEndMenu.QuitButton from the DeathmatchResultMenu and stores it in a local called nextButton. The comment above the pointer says "Target the quit button", and the callback calls OnSubmit on that button, which leaves the match. So the name disagrees with both the value and the comment. A reader could easily assume the tutorial advances through a "next" control when it actually quits.

I'll rename the local to quitButton in all three places: the declaration, the PointToButton argument and the OnSubmit call inside the callback. This is a pure rename, so GoToNextStep still runs before the quit submit, as the existing comment describes. The variable is local, so nothing outside this method needs to change. No test should need updating, but an existing tutorial flow test, if there is one, should still pass unchanged.